The trolley's movement coroutines do not cancel each other. When the trolley is triggered again while a move or a closed-door nudge is still running, the older coroutine keeps going alongside the new one, and both fight over the trolley's position. The existing comments say the second call stops the first, but it doesn't. The end of a move is also detected by comparing the lerped x exactly to the target, which is fragile with floats and can leave the loop running. Retriggering should cancel the earlier motion, and every move should reliably finish, reset the lever and stop its sound.

Right now goToPosition calls StopCoroutine("ItryToGo") and StopCoroutine("IgoToPosition"), but both coroutines are started by passing an IEnumerator to StartCoroutine. Unity's string overload only stops coroutines that were started by name, so those calls do nothing. When both position checks pass, or the player retriggers mid-ride, a second IgoToPosition starts while the first is still lerping, and the two write to Trolley.transform.localPosition each frame. The comment above the two checks claims the second call stops the first, which isn't true today.

I want to keep a Coroutine handle for each kind of motion: nudge for ItryToGo and ride for IgoToPosition. Before starting one, I stop its previous handle if there is one. I prefer this to switching to the string form of StartCoroutine, because these coroutines take several arguments and the string form passes only one. The same reasoning applies to the rotation in the other file, which now keeps a handle for rotate. There, delay moves to the string form because it has a single argument and is already stopped by name. The existing ordering in goToPosition stays as it is: the nudge handle is stopped on every call, while the ride handle is stopped only on the door-open path. A handle may point to a coroutine that has already finished, and stopping it then is probably harmless, though it needs a check.

The second problem is how the loops end. Both loops run while counter is at most 1, with counter clamped to 1, and they break when the lerped x equals to. Mathf.Lerp at t equal to 1 is not guaranteed to return to bit-exactly. If it doesn't, counter stays at 1, the loop never exits, and the lever reset and ac2.Stop() never run. Checking counter >= 1 instead ties the exit to the clamp, which is exact, and the last frame still lerps to the end point. I'll update the comment that describes this.

A test should start a ride and then retrigger it before it finishes. It should check that only the newest coroutine moves the trolley. It should also check that, with values where the float math is awkward, the loop still ends: the lever goes back to rotation[2] and ac2 stops.